Rescanning music folders or saving data a second time makes the app fail. Songs, local folders and OneDrive folders that are already stored cause insert errors instead of being refreshed. A playlist that points to a song no longer in the database also breaks loading. Saving should update existing records, and playlists should load with only the songs that still exist.

Right now the song-saving method calls InsertAllAsync(canciones, true), and the Carpetas and CarpetasOneDrive save methods call InsertAsync. When a row with the same primary key already exists, these probably throw a constraint error. That happens on any rescan or repeated sync. I want writes to act as an upsert. For the bulk song insert I pass "OR REPLACE" as the extra argument to InsertAllAsync, which keeps the single transaction and the one round trip. For the two folder methods I switch to InsertOrReplaceAsync. I could delete and reinsert instead, or check whether each row exists first, but that costs more queries and leaves windows where the data is half written. Replace semantics depend on the primary keys being stable (for example, the path or ID rather than an autoincrement), and I still need to check that on those models.

getCancion indexes res[0], which throws when the ID is missing, for example after a song is removed while a playlist still references it. I change it to return FirstOrDefault, which may be null, and the playlist loader skips null results. Other callers of getCancion now have to handle null, so I need to look at them. Tests should cover saving the same songs and folders twice without error and with no duplicate rows, and a playlist whose song ID is missing returning only the songs that still exist.